The MAIL FROM and RCPT TO handlers in the SMTP command loop each store the parsed address in a single-use local variable before assigning it. The handling should read more directly while keeping exactly the same parsed values and replies.

Right now the MAIL FROM branch takes the text after the first 10 characters, trims it, splits on spaces, keeps the first token, and strips angle brackets and spaces into `fromVal`. It then copies that into `currentMessage.From`. The RCPT TO branch takes the text after the first 8 characters, strips angle brackets and spaces into `rcptVal`, and adds it to `currentMessage.Recipients`. Neither local is used again, so they only add noise to an already long if/else chain. I am assigning the expressions directly instead of adding a shared parsing helper. The two branches parse differently (only MAIL FROM splits on spaces), and a helper would either hide that difference or need to be changed to handle it. That is a behavioural question for a separate change.

Nothing else needs to change. The expressions, their evaluation order and the "250 2.1.0 Ok" and "250 2.1.5 Ok" replies stay identical. A test should pin the current results. "MAIL FROM:<a@b> SIZE=10" should still set From to "a@b", and "RCPT TO:<c@d>" should still add "c@d". Each should still get its reply.